The account page in ConfigR has three rough edges. If signing out throws, the error escapes the sign-out command. If a user has no first name or last name, the initials fail to compute, and whatever would be set after them is left unset. When resetting the phone number fails, the error is silently discarded. I want the account page to stay usable in all three cases, and I want failures logged so they can be diagnosed.

Today the SignOut command wraps SignOutUser in a using block around the loading dialog. The comment notes that disposing hides the overlay whether the call completes or throws, but nothing catches the exception, so it escapes the async command handler. I'll put the using block inside a try/catch and call Logger.LogException with nameof(SignOut) and the view model's type name. Keeping the using inside the try means the dialog is still disposed before the catch runs, so the overlay never hangs. In OnPhoneNumberReset there is already a try with a finally that restores the status bar, but its catch is empty. I'll give it the same logging call and leave the finally as it is, so the status bar still comes back.

The initials line calls Substring(0, 1) on FirstName and LastName directly. That throws on an empty string and also on null. The existing comment relies on OnNavigatedTo catching and logging that, but the properties assigned afterwards are then skipped. Instead of leaning on that catch, I'll guard each part with string.IsNullOrEmpty so a missing name contributes nothing: "Ada" with no last name gives "A", and both missing gives an empty string. I'll update the comment to match. Tests should cover both names present, each one empty or null, and both absent. They should also check that a throwing SignOutUser gets logged and the dialog is disposed.